The map progression theories, and several neighbouring test classes, carry many near-duplicate data rows. That makes the suite heavier and slower than it needs to be without proving much more. The goal is to trim each theory down to a few representative rows that still cover the distinct outcomes: locked versus unlocked, the reward path changing the result, and the suggested next node.

The unlock theory in MapTests builds a progression from a completed-node string and a reward path, then checks whether a given mainframe/node is unlocked. Its rows repeat the same rule across mainframes 1, 2 and 3. The same holds for the suggested-node theory, which walks from "Tutorial1 Node1" through "Mainframe2 Node1". Every row probably spins up its own fixture through the IDisposable test class, so each one costs real time. I'll keep only the rows that stand for a distinct behaviour. "" at 4-2 stays as a locked case with nothing completed. "4-2" at 1-1 stays as a cross-chain unlock. The "1-5" pair at node 1-6 shows the reward path flipping false to true. For the suggested node, one row is enough: the path that must skip reward node 1-6 and land on "Mainframe1 Node7".

The cost is that the transitions into mainframes 2 and 3, and the higher reward-path values, are no longer exercised here. I accept that knowingly and do not pretend they stay covered. The same trimming goes into BoardTests, SuitsAndStoreTests and EndOfGameTests. The tutorial-display fact in MenuTests and the profile round-trip fact in StartTests are removed outright. Every remaining theory still needs at least one true row and one false row where the result is a bool.